Broadcast and chat handling compares IDs against bare numbers such as 2001, 2002, 7300 and 7204. Readers cannot tell which broadcast each number means, and a renumbered ID would silently break the matching. The comparisons should refer to the named broadcast and chat-channel types so the intent is clear.

In SYSCardSystem.CardBroadcastParse, the first branch checks nBroadcastID against 2001 and the second against 2002. Each then formats a string from strParam. Nothing says that these are the gold-card and card-advanced broadcasts, except what the code does with the parameters. I want the checks to name EBroadcastType.EB_GetGoldCard and EB_CardAdvanced, cast to int because nBroadcastID is an int. The int cast keeps the signature and the callers as they are. Turning the branches into a switch on the enum would reshape the method for no gain.

The same kind of cleanup probably belongs in SYSChat too: its channelType check, the 7300/7204/7500 cases and the 7205/7400 sender check should use the enum members. I still need to confirm that each enum member's numeric value matches the literal it replaces. If any differs, behavior changes. A test should send IDs 2001 and 2002 through CardBroadcastParse and check that the formatted output is the same as before.